The test project has two helpers that find a window's control by its designer name. One is in the JanelasItem module. The other belongs to the session tests. The item-window, comparison, opinion and contact tests use the module's copy. Keeping two copies means they can drift apart, for example if one stops searching nested containers or starts reporting a missing control differently. I want a single lookup that every window test uses. The JanelasItem module should keep only the shared setup and the event-raising helper, and the tests should behave exactly as they do now.

Today the JanelasItem module has a public generic function, Controle(Of T As Control). It calls janela.Controls.Find(nome, True), takes the first match and casts it to T with DirectCast. Because the module is a Friend Module, every test class can call it unqualified. JanelasItemTests, ComparativoTests, OpiniaoTests and ContatoTests all do so. The module's summary also says it covers how a test reaches a window's controls. The session tests have their own Controle helper for the same job, which is the duplication I want gone.

I'll keep the one in SessaoTests and delete the module's copy, not the other way round. The module's stated purpose is the item windows' starting state: the sample catalogue, the photo folders, client 1001 logged in and an empty order. Control lookup isn't part of that, so it doesn't belong there. Raising events through Dispara does stay, since it's how these tests imitate clicks, keys and value changes. So I'll narrow the summary to say the module also shows how a test raises the events of a window's controls.

SessaoTests is a class, not a module, so its helper is presumably a Shared member. VB won't resolve it unqualified from other classes, so every call site needs the SessaoTests prefix. I could add an Imports for the class to avoid that. I'd rather keep the prefix: it shows at each call where the lookup lives and costs nothing. The call sites cover RichTextBox, DataGridView, ListView, RadioButton, Label, NumericUpDown, TabControl, PictureBox, TextBox, Button, MenuStrip and plain Control. They include the Digita and Texto helpers in ComparativoTests and the fully qualified Windows.Forms.Label in ContatoTests. They compile against SessaoTests.Controle as long as it accepts any Control-derived T with the same parameter order, window then name. I still need to confirm that signature and that the member is accessible from these classes.

Behaviour must match the deleted function. Several lookups rely on the recursive search. TXT_QTD, LBL_PRECO and the PictureBox controls on the item and comparison windows may sit inside tab pages or panels, and MainMenu1 is read through its Items collection after the lookup. If SessaoTests.Controle only searched top-level controls, those tests would fail rather than silently pass. I'll check it passes True for searching children. For a missing name, the old code indexed an empty array and threw. Any other failure is fine as long as it still fails loudly, because a null would push the error into a confusing later NullReferenceException.

Beyond these four test classes, I need a quick search for any other caller of the bare Controle. Once the module function is gone, any such call either fails to compile or binds to something else. The module's other members, its setup routine and Dispara, keep their names and signatures, so calls to them need no change.

No new test is needed. The existing ones pin this down. The detail window's texts, grid rows and photo buttons, zero quantity dropping the item, image tabs switched by F7 and F8, components not entering the order until a quantity is set, the total being twice the price, the comparison slots clearing on F4, the opinion being saved and re-read, and the Skype link: all must pass unchanged with the single lookup. That shows the two helpers were interchangeable.